Upgrade levels for the second and third helpers in endless mode don't persist. When the game saves, the "helper2ups" and "helper3ups" slots get the first helper's upgrade count. When it loads, those slots are read back into the first helper's upgrades. Players end up with wrong upgrade levels for helpers 2 and 3, and helper 1's level gets clobbered. Each helper should save and restore its own upgrade count.

In the endless save class, the save routine writes prefs.helper1ups under both the "helper2ups" and "helper3ups" keys. The load routine reads those keys back into prefs.helper1ups, so after a load helper 1's upgrade count is whatever was stored under "helper3ups". prefs.helper2ups and prefs.helper3ups are never touched there. The cause is copy-paste: in the ups lines for helpers 2 and 3 only the key strings were updated, not the field names. The fix is to pair each key with its matching field, helper2ups with helper2ups and helper3ups with helper3ups, in both directions. The helper2, helper2spawn, helper3 and helper3spawn lines around them already use the right fields, so they stay as they are.

The same slip probably appears elsewhere. The loadprefs save and load paths copy helper1 fields into all three helpers and need the same correction. In the first-time check, the plife read is assigned into helper1ups instead of prefs.plife. It's worth grepping for any other helper1 references near helper2 or helper3 keys. A test should set distinct values for helper1ups, helper2ups and helper3ups, save, reset, and load. It should then check that each value round-trips unchanged and that helper1ups is not overwritten. On a first run, plife should come back as 3 while helper1ups stays at its own default.